Lists of document kinds are kept by hand in more than one place, and they have drifted. The program's main list of kinds lacks notes, visual filters and code documents. The utility that talks to the local service host knows only four kinds: clippings, reading plans, sermons and prayer lists. We want a single complete list of every document kind that every caller can use. Tests should then cover every kind: each has its titles, and each kind that needs a licence or feature is left out when it is not unlocked. That way a new kind cannot be silently missed again.

`DocumentManager` already holds a private read-only collection, `s_allDocumentKinds`. It ends with syntax search, sentence diagram and interlinear, and it has no entries for `NotesDocument`, `VisualFilterDocument` or `CodeDocument`. Callers cannot reach that collection, so they write their own. The utility class builds a four-item array for `s_documentKinds`. The licence test uses its own `s_kinds`, with a checker that unlocks nothing. It only confirms that word finds are missing and prayer lists are present. Copying the list again would only move the drift somewhere else. Instead I will add the three missing kinds to the existing collection and expose it as a static property. The utility then uses that property instead of its literal array.

Once the tests run against the full list, they can check every kind, not a hand-picked few. One new test walks every kind. It asserts that the plural title and the lower-case singular title are not empty. It also asserts that `NewDocumentTitle` is exactly "New " followed by the singular title. That probably means the new kinds need string-table entries, which still needs a look. The test passes the kind's name as the message of its two emptiness assertions, so a failure there points straight to the kind that broke.

The licence test builds a manager from the full list, with a checker that unlocks only the word find's `CommerceId`. It then pins the exact set of kinds left out, sorted in ordinal order: Code, Interlinear, SentenceDiagram, Sermon and StudyDocument. Sermons are in that set because of their feature settings, not a commerce id. The exact set also shows that unlocking one id does not unlock any other kind. The test also checks that word finds are present, and that asking for the manager of a locked kind, studies, throws `InvalidOperationException` instead of returning something.